Several variable names across the genetic-algorithm and form code are opaque or misleading. Examples are `ShooterR` for the randomly chosen chromosome index and a misspelled `Rendimensionar` method. Maintainers want names that say what each value holds, so the Spanish-language code reads clearly, with no change in behaviour.

In the chromosome-copy routine, `ShooterR` holds the index picked at random by `rnd2.Next(0, cromos_mix.GetLength(0))` for each new chromosome `i`. That index selects which row of `cromos_mix` is copied gene by gene into `NuevoCromosoma`. The name says nothing about that role, so I'm renaming it `elegido` ("chosen"), both where it is declared and where it is used. The logic stays exactly as it is.

The same cleanup applies elsewhere in the project. `Rendimensionar` becomes `Redimensionar`, and its caller and comment change with it. `bolretorno` becomes `retorno` in `Mediana`. In `STD`, `stdvector` holds the mean but is named after the standard deviation, so it becomes `media`. `d1` becomes `respuesta`, and the loop index `nd1` becomes `gen`. `Redimensionar` is public, so any other callers still need checking. The existing outputs are what a test should pin down: a median of 4 for {1,3,5,9}, the sample STD, and the random copy with a fixed seed.